The script server's log grid cannot be created and laid out properly on its own. It should build its item list and designer components when constructed. Its Clear and Copy actions call list-cache methods whose names are unclear, so what they do is hard to tell. These should read plainly, and imports the file no longer needs should go.

DataGridViewLog derives from ExpandableDataGridView and holds an IContainer components field. It declares no constructor of its own, so nothing I can point to calls InitializeComponent or hands the base class a backing list. I will add a parameterless constructor that passes a fresh ExpandableList to the base and then calls InitializeComponent. That matches how the base appears to expect its list, and it keeps the form designer and existing callers working with plain new DataGridViewLog(). An overload that takes the list from outside is possible, but no caller seems to need one, and each log should probably own its own list anyway. I still need to confirm that InitializeComponent exists in this class and that the base constructor accepts an ExpandableList.

Clear and Copy forward to ItemListCache methods named I9CLQ2KRO and lMhZtwsXV. Those names say nothing, so they become ClearAll and CopyToClipboard. The cache class has to expose exactly those names, and every other caller has to be updated in the same change. The Device, Script and LogFilter imports look unused here. I'll drop them and let the compiler confirm.

A test should check that a new log has zero rows, that Clear after adding rows brings GetNumberOfRows back to zero, and that Copy on an empty log does not throw.